The test that checks which side's file-name case survives a copy covers two handling options at once. When it fails, its name does not say which option broke. The test should cover only the target-side behaviour and be named after it. The source-side behaviour should be checked on its own.

Today NameCaseFollowsTheChosenSide sets up a case-only name clash: Name.txt in src and name.txt in tgt, both with the same time T0. It first runs a FileCopy with what is probably the default handling. It asserts that Analyze reports "Same Name.txt -> name.txt" and that after Apply the target still holds only name.txt. It then builds a second FileCopy with CreateTimeAndCharCaseHandlingOption.Source on the same folder, which has already been modified, and expects Name.txt. These two runs are chained, so the second one depends on state the first left behind. A failure in either part is reported under one vague name.

I am cutting the test down to the target-side check and renaming it TargetHandlingKeepsTheTargetsNameCase, so the name says exactly what it pins down. The test should assert the analysis text and that the target file keeps its lowercase name. The Source option still needs coverage. That belongs in its own test that starts from a fresh folder, and I still need to check whether such a test already exists or has to be written.